Several Document behaviours are wrong and should be fixed together.

When a find operation fails to match, it can still report capture groups from its stored starts and lengths. It should report none.

A styled export over a range that begins partway into a token leaves the first characters unstyled. It can also keep reading once it reaches the end of the document.

RTF export styles every token with the document's root language, so embedded-language tokens get the wrong colours. It also writes a newline control word that can fuse with the text after it.

Clearing tokens throws away manual outlining. It should throw away only automatic outlining.

The two find routines fill in groups whenever startsAndLengths is non-null, even if foundStart is still -1. A failed search can therefore return stale or partial group data. The right guard is the match itself, so I want groups built only when foundStart != -1 and the array exists. Clearing the array on failure would also work, but checking the result the caller actually relies on is clearer. A test should show that a failed find yields no groups.

The style-walking export loop only looks up a style when the current character is the first character of its token. If the requested offset falls inside a token, lastHighlightingStyle stays null until the next token boundary, so the leading text comes out unstyled. Treating a null last style as "look it up now" fixes this, and the RTF loop already does exactly that. The loop is also bounded only by offset + length. I'll stop it at IsAtDocumentEnd as well, so a range that overshoots the text ends cleanly instead of reading the end token over and over. Tests should cover a range that starts mid-token and a range that runs past the end.

In RTF export, the style comes from this.Language regardless of which language produced the token. Using token.Language, falling back to this.Language when it is null, matches what the other export does. Newlines are written as \par with nothing after it. RTF control words end at the first non-letter, so "\par" followed by "foo" reads as a single control word and the text is lost. Adding a trailing space delimits it, and RTF consumes that space.

When the token collection is cleared, this.outlining.Clear() runs no matter which outlining mode is active. That wipes user-defined regions that lexing never created. Clearing only when the mode is OutliningMode.Automatic keeps manual outlines. Whether those manual outlines need their offsets updated afterwards still needs a look. A test should check that manual outlines survive a token reset.